The contact-list view has five display settings: show empty groups, use an offline group, show offline contacts, group sorting and metacontact sorting. Changing any of them through the C# property updates the underlying contact list. Changing them any other way, such as through a data binding, a style, XAML or a direct SetValue, changes the stored value but leaves the list showing the old grouping and sorting. The view and the list then disagree. Users expect the list to react to these options however they are set, so all five must reach the list every time their value changes.

Each of these five dependency properties on ContactsView (ShowEmptyGroups, UseOfflineGroup, ShowOfflineContacts, GroupSorting and MetacontactSorting) is registered with only a name, a type and an owner. There is no metadata. Their CLR wrappers call SetValue, then copy the value into this.contactList when contactList is not null, then raise OnPropertyChanged. That forwarding into contactList sits in the CLR setter, so it only runs when code assigns the property directly.

That is the cause of the problem. WPF does not go through the CLR wrapper when a binding, style, animation or XAML attribute sets a dependency property. It calls SetValue on the property itself. In those cases the stored value changes but contactList never hears about it. Any settings dialog or preferences binding that drives these options probably runs into this.

The standard fix is a PropertyChangedCallback in the registration metadata. The property system calls it on every effective value change, whatever the source. I plan to pass a PropertyMetadata whose callback casts the DependencyObject to ContactsView. If contactList is not null, the callback assigns the matching property on it from e.NewValue, cast to bool, ContactGroupSorting or MetaContactSorting as needed. I'll use the PropertyMetadata constructor that takes only the callback, so the default stays the type's default, as it is now. The other option the code suggests is to keep the push in the setters and also listen for changes from outside. That would give two paths to keep in step, and the callback already covers the setter path as well. Once the callback exists, the forwarding block in each setter is redundant and would assign contactList a second time, so I'll delete those blocks. The rest of each setter stays as it is.

One edge case is a value change while contactList is still null, for example before the template or list is set up. The callback keeps the null guard, so nothing throws, but the value is not forwarded then. Whatever code later assigns contactList probably needs to copy over the current values of all five properties. I still need to check that it does, because the callback won't fire again unless a value changes. The callback also does not fire when a value is set to what it already is. That matches the current setters only forwarding inside their conditional block. The casts on e.NewValue can rely on the registered types, since the property system rejects values of the wrong type.

Nothing outside the registrations and setters should need to change for this. The related list views are separately getting a clear of ContactListTree.Items before they reload groups, which matters once these options trigger a reload. That clear is their own concern, though, and not part of this file.

A test should create a ContactsView with a contact list attached, then set each of the five properties through SetValue or a binding rather than the CLR setter. It should check that the list's matching property follows the new value. It should also set each property through the CLR setter and check that the list is updated exactly as before. Finally, it should set the properties while contactList is null and confirm that nothing throws.